The drawing helpers in this Rhino tools file carry short names like ee, ef, eg, fd, fe, ft, fu, gd, gf, gs, hj, il and io, and their members are just as unclear (bsy, bsz, btc, bua, but, buu, bvc, bwa, bxd and others). Nobody can tell from a call site what a helper computes or samples, so reviewing or fixing the geometry is slow and easy to get wrong. Every helper and member should have a name that says what it represents, matching the naming already used in the neighbouring helpers. The drawing output must stay exactly as it is.

Each of these nested classes is a small carrier of captured values plus up to two methods. The ee class holds ra, rb and H. Its bsy returns zero outside the ellipse and H times d to the 0.6 inside it, and its bsz gives a rim point for a step of pi/24. The eg class samples that surface along x or along y in 24 steps through ef's view. The fe class yields 32 ring points from fd's radius. The ft class scales a glyph width by spc, and fu compares against a threshold. The gd/gf pair evaluates and projects a plane c0 + c1·x + c2·y. The gs class builds a 48-point ellipse outline and tests cells. The hj class lifts straight paths onto a patch surface, and io draws a square or 24-point circular footprint through il's view. None of the names say any of this.

The neighbouring file is being cleaned up in the same step, with Dome, DomeView, DomeSection, ReliefGrid and FootprintShape, and it already uses members like AlongX, AlongY, Height, surface and dome. I follow that vocabulary so both files read alike. ee becomes EllipseDome with Height and RimPoint. ef becomes EllipseDomeView with a dome field. eg becomes EllipseDomeSection with a surface field and AlongX/AlongY. I keep the "Ellipse" prefix rather than reusing Dome. That avoids a clash with the existing Dome type, which has the same three fields. Merging the two into one type is tempting, but that is a behavioural and structural change that needs its own check, so this step is names only.

The rest follow the same rule. fd and fe become RingRadius and RingPoints, with radius and AtHeight. ft becomes LetterWidths, where the Func field becomes advance and the method becomes Advance. C# allows a field and a method that differ only in case, though I should check that no call site relies on the old field name. fu becomes Threshold with Reached. gd and gf become PlaneFit and PlaneFitView, with HeightAt, plane and Project. gs becomes EllipseCells with Outline and Covers. hj becomes PatchView with SurfacePath and SurfaceOutline. il and io become FootprintView and Footprint, with view and Outline.

Some things depend on other code. Footprint.Outline takes its shape by ref, and that parameter type is the struct becoming FootprintShape in the other file, so the two renames must land together or the build breaks. Every place that creates these helpers and calls their methods, probably lambdas elsewhere in this file, must switch to the new names. I need to search for each old identifier, since a leftover one will fail to compile. Comments that mention old names, such as the note in AlongY that points back to the x-direction sampler, need updating too.

No bodies change, so the existing edge behaviour stays as it is, and I should not tidy it along the way. Height returns 0 when d is less than or equal to 0. RimPoint at 48 repeats index 0. AtHeight gives no closing point. SurfaceOutline repeats each corner. Reached is inclusive at the threshold. Outline on EllipseCells yields 48 points, and Footprint's circle yields 24.

A test should fix the observable values so the rename is shown to be neutral. Height at the centre should be H, and zero on and outside the rim. AlongX at i = 12 should project x0 = 0. RimPoint(48) should equal RimPoint(0). AtHeight should return 32 distinct points. Footprint.Outline should give 4 points when sq is set and 24 when it is not. Reached should be true when t equals s.